The certificate validator crashes on some ICP-Brasil certificates. It reads the CPF/CNPJ-style OIDs 2.16.76.1.3.3 and 2.16.76.1.3.1 out of the extension text. This fails when the OID appears without an "=" after it, or when its value is the last entry with no comma after it. Such certificates should be parsed cleanly rather than raising an out-of-range exception mid-validation.

Both extraction blocks first check that the formatted extension text contains the bare OID. They then search for the OID followed by "=", skip 14 characters, and cut the value up to the next comma. Two things break here. If the text holds the OID but not "OID=", then IndexOf returns -1, the start index ends up at 13, and the Substring becomes nonsense. If the value is the last item, IndexOf(",") returns -1, the length comes out negative, and Substring throws ArgumentOutOfRangeException.

I'll make the guard check for the same "OID=" string that the index lookup uses, so the two can't disagree. When no comma follows, I'll treat the end of the text as the end of the value. That is the smallest change, and it keeps the rest of each block as it is. Related code elsewhere in the project gets similar length guards on Split results. Tests should cover an extension where the OID value sits at the end of the text, and one where the OID appears without "=". Neither should throw.